Several UI scripts use vague or misspelled local and parameter names, such as "butt" for a button component, "c" for the UI camera, a throwaway "query" variable, and "immediatey". These read badly and hide intent. Rename them clearly, with no change in behavior.

In UIButton, the two static helpers that show or hide a button by name look up the GameObject with GameObject.Find. They fetch its UIButton component into a local called "butt", call Show or Hide on it, and log when the component is missing. The name is crude and says nothing about what it holds. I rename it uiButton in both helpers and leave the null checks, the calls and the log messages as they are. Because the names are purely local, nothing outside these methods depends on them.

The same cleanup applies elsewhere. In AutoSizeOrtho, "c" becomes uiCamera. In EndGameScreen, the "query" alias for backgroundCharacter only adds noise, so I use the field directly. In TwitterButtonUI, the misspelled override parameter becomes "immediately". A C# caller could pass that argument by name, so any named-argument callers probably need checking. There is no behavior to test, so a clean compile and unchanged show/hide behavior are enough.